When a shapefile is imported as pipes, each pipe's length comes from its line geometry, but the units of the layer's coordinates are ignored. Projected layers in feet or metres therefore give pipes wrong lengths. Imported pipe lengths should reflect the real coordinate unit described by the shapefile's projection, so hydraulic results are correct.

Right now the import loop builds an EGISWrapper for each selected file and goes straight on to decide whether the layer holds junctions or pipes. Nothing tells the wrapper what unit its coordinates are in, so pipe lengths are whatever the raw coordinate distance is, interpreted however the wrapper defaults. The unit information lives in the sidecar .prj file. For a projected system, PROJCS, its final UNIT entry gives the linear unit's size in metres. I read that file next to the shapefile and match a PROJCS whose last UNIT value is a number. I set ScalingFactor to that value and LengthUnits to "meters". The regex runs in Singleline mode with a greedy .*, so it picks the last UNIT rather than a nested GEOGCS one.

If there is no .prj, or it is geographic (GEOGCS, degrees), no match happens. Then I fall back to a factor of 1 and the user's preferred length unit from ParameterData.PreferredUnits(0). That seems the least surprising choice. A test should cover a feet-based PROJCS (factor about 0.3048), a metre one, a missing .prj, and a GEOGCS file.